The main window of the panel manager lets users connect to the device and load or save a configuration. It offers no way to open the configuration's dictionaries and edit them. Today anyone who wants to change an entry has to edit the saved configuration outside the application and load it back in. Users want a clearly labelled control on the main panel, next to the connection controls, that opens an editor for the current configuration. Editing should become part of the normal workflow, with no round trip through external files.

The main form's designer code builds pnlMain. It adds btnIta, lblConnectStatus, btnConnect and the pnlCommands panel, which holds btnLoadConfig and btnSaveConfig. btnConnect is wired to btnConnect_Click. Nothing on the form leads to the new EditConfiguration form, which holds tabs of DataGridViews for Dictionary1, Dictionary2, Dictionary3, DictionaryEnv and DictionarySys. The entry point is missing, so I need a button.

I'll declare a Button field called btnEditConfiguration and create it in InitializeComponent. I'll add it to pnlMain.Controls right after btnConnect, not inside pnlCommands. The load and save buttons act on files, but editing is a separate, larger action that belongs beside the connect button. I'm matching btnConnect's look: an icon on the left from Properties.Resources (ToolsIcon), Padding of 10, size 264×55, placed at (349, 70). The text is "Edit configuration ...", where the trailing ellipsis signals that a dialog opens. I'm giving it TabIndex 10. I still need to check that this doesn't clash with the TabIndex of existing controls, and that the location doesn't overlap btnConnect or lblConnectStatus.

The Click handler btnEditConfiguration_Click goes in the code-behind file. It must exist, or the designer file won't compile. It should open EditConfiguration modally with the current configuration data, and apply changes only on OK, not on Cancel. The ToolsIcon resource also has to exist in the project's resources. A manual test should confirm three things: the button appears on the main panel, clicking it opens the editor, and cancelling leaves the loaded configuration unchanged. Whether the button should be disabled until a configuration is loaded probably depends on how the handler treats an empty configuration.